The static counter that hands out each entry's byte offset within its channel block is named HubOffsetInit. That name reads like a one-time initial value, not a running "next free offset" cursor, which misleads readers of the constructor and of Init. Rename it so the name matches its role, with no change in behavior.

Right now HubOffsetInit is a private static int. Each entry's constructor copies it into the readonly HubOffset and then advances it by GetBufferLength(). Init resets it to zero when a new channel starts. So it is really the next offset to hand out, and the "Init" suffix hides that it changes with every constructed entry. I'm renaming it to nextHubOffset, which says what the value holds at any moment and fits the existing doc comment about offsets being handed out in creation order.

The field is private, so the only references to check are the declaration, the assignment and increment in the constructor, and the reset in Init. Nothing outside the class can depend on it, so no other file needs edits. Behavior has to stay the same: offsets keep accumulating per channel and restart at zero on each Init. Any existing test of HubOffset values across one or more channels should pass unchanged.